The order-difficulty enum, `OrderSubtype`, has accumulated several names for the same difficulty levels, and different files use different ones. That makes the code confusing. The analytics hardness mapping on orders should use the one agreed naming for easy, middle, hard and dish orders, so that the project builds and the names stay consistent.

The `Subtype` switch in this order entity turns an `OrderSubtype` into an `AnalyticEventSubtype` name. It maps to FirstOrderBoard_Hardness_Easy, _Middle, _Complex or _Kitchen, using the old `SUBTYPE_ORDER_SMALL`, `SUBTYPE_ORDER_MEDIUM`, `SUBTYPE_ORDER_HARD` and `SUBTYPE_ORDER_KITCHEN` members. Other kitchen files referred to the same levels with different member names: `EASY`/`NORMAL`, `OneStar`/`TwoStar`, and `EasyLevelDifficultyOrderType`. The enum is being settled on `ORDER_EASY`, `ORDER_MIDDLE`, `ORDER_HARD` and `ORDER_DISH`, so every switch has to move to those names. I only rename the case labels and keep each mapping target as it is. Small maps to easy, medium to middle, hard to hard, and kitchen to dish.

I am not adding a default branch, so an unmatched subtype still returns null. The stars view, the recipe book page and the cooking-time lookup are changing alongside this one. Any other `OrderSubtype` usages and any serialized or persisted integer values still need a check. A test should confirm that each of the four subtypes gives the expected analytic string.